When the file-existence check succeeds (AV95Existe is 1), the routine deletes the wrong file. It removes the promotions backup file when it should remove the original promotions file. The log messages also name the backup. The goal is for this step to delete the original file and to log its path on both success and failure. That way the backup is kept and the log matches what happened.

Inside the AV95Existe == 1 branch, the code passes AV137Promosbackup to pdeletaarquivo through ClassLoader.Execute. It copies args[0] back into AV137Promosbackup and reads the result code from args[1] into AV113Retorno. Messages (615) and (618) then report &Promosbackup. The surrounding logic probably checks whether the original file exists before this step, so deleting the backup here is the wrong target, and it loses the copy we want to keep.

The fix is to use AV138PromosOriginal everywhere the backup variable appears in this block. That covers the argument, the write-back from args[0], and both log strings, so the label and value stay consistent. The Retorno handling and the S121 logging calls stay the same. I still need to check that AV138PromosOriginal is filled in before this point and points to the file the existence check tested. A test should run the branch with both files present and assert that only the original is removed. It should also check that the (615) message names the original path, and that a failed delete produces (618) with that same path.